The drag handlers in the tutorial character carousel are hard to read because their local names mislead. In both the left and right drag branches, a variable called `nextPositionInfo` actually holds the slot the card is in now, while `nextPositionInfo2` holds the slot it is moving towards. The tuple from the element colorway lookup is called `backgroundColor2`, but it carries two colors, not one. Anyone changing the card-wrapping or easing logic has to decode this first. The variables should be renamed to say what they hold. Behavior must stay exactly the same.

Each drag direction runs the same per-card routine over `TutorialCharacterPrefabControllers`. It computes a target slot index by stepping `CurrentPosition` up by one, or down by one. When stepping up, it wraps to 1 once the count of cards is below the new index. When stepping down, it wraps to 3 when the index is 0 or less. It then does two `_positions.TryGetValue` lookups. The first is keyed on `x.CurrentPosition` and is stored in `nextPositionInfo`. The second is keyed on the computed `nextPosition` and is stored in `nextPositionInfo2`. Based on `isBeforeDistanceFraster`, the card is slerped and scaled towards either the first tuple's position and scale or the second's. After that, the card at slot 3 (one direction) or slot 2 (the other) is looked up in `ClientConst.ElementBackgroundColorways`. The result tuple, `backgroundColor2`, drives three `Color.Lerp` calls: Item1 for `BackgroundDot` and `MagicSquareImage`, Item2 for `Background`.

The problem is purely naming. `nextPositionInfo` is the current slot, so the ternary reads as "if moving back, go to next; otherwise go to next 2". That hides the intent spelled out in the comment: when the finger moves back towards the press point, the card eases to its own slot instead of the next one. `backgroundColor2` suggests a second background color, when it is really the element's colorway pair. The trailing "2" in both names explains nothing.

My choice is to rename the first lookup to `currentPositionInfo` and the second to `nextPositionInfo`. That way the ternaries read "back towards current, else towards next". The colorway tuple becomes `colorway`, matching the dictionary name `ElementBackgroundColorways`. I considered pulling the duplicated per-card block into a shared helper, because the two branches differ only in step direction, wrap rule, the sign of the distance comparison, and which slot picks the background. But that is a structural change with more room for subtle sign mistakes. The wrapping rules also differ in form (one uses the card count, the other a literal 3), so merging them means deciding how to unify that. I am keeping this to renames so the behavior is obviously unchanged. The helper can come later on top of clearer names.

The renames have to be applied consistently in both branches. Both declare the same three locals, and each is used in its `out` argument and then in the slerp and scale targets or in the three color lerps. Reusing the name `nextPositionInfo` for what was `nextPositionInfo2` is the spot where a mistake could silently swap current and next. So I need to check every use against the lookup key: the `CurrentPosition` lookup feeds the "true" side of each ternary, and the `nextPosition` lookup feeds the "false" side. Item1 and Item2 usage must not move either.

All of these are locals inside lambdas or method scope. Nothing outside this file should refer to them, and no serialized fields or public members change. I don't expect anything else in the project to need updating. The comments above the slerp, including the Japanese one and the `isBeforeDistanceFraster` explanation, still describe the logic accurately and can stay.

Because nothing observable should change, a check should confirm equivalence rather than new behavior. Dragging left and right past the threshold should move each card towards the next slot with the scale from `_positions`. It should wrap correctly at both ends. Reversing the finger mid-drag should ease cards back to their current slot. The background, dot and magic-square colors should blend towards the colorway of the card landing in slot 3 or slot 2. If there is a play-mode test for the carousel, it should assert the final positions, scales and colors for both directions. If there is none, I will at least verify by hand in the editor that card order and colors match the current behavior.